The mating guide cannot run in the test harness today. In the scene setup, only the gacha buttons are tagged as tutorial buttons. The guide's steps cannot find the horse card's mate button, the male slot, the request button, or the horse picked from the mating list, so the tutorial stalls. We want these wired up so the mating tutorial, and the foal naming and retiring flows that follow it, can be driven end to end. The gacha result list also needs to start closed, so that the guide's confirm button does not lock buttons it shouldn't.

Today the wiring loop walks tutorialMarks. For each component whose type matches the mark's owner, it reads the named field by reflection and adds a TutorialButton with the mark's id, but only when the value is a Component. That is enough for the gacha buttons. For mating I want to mark ScriptHorseInfoSimple.btMate, MatingManagar_New's btnbgDefaultM and btnRequestMating, and HorseListItemMatingManagar.horseItemObject. The name horseItemObject suggests a GameObject field and not a component, so the present `is Component` test would quietly skip it and the list item would never carry its id. I still need to check each field's declared type.

Rather than special-case that one field, I'll have the loop accept either shape. The reflected value becomes a GameObject: taken from the component when it is one, or used as it is when it is a GameObject. A null or any other type is skipped. The owner-type check stays the same, so GetField still runs only on a matching component. AddComponent then goes on the GameObject directly. Making the mark table narrower, or adding a second table just for GameObject fields, would duplicate the loop for no gain.

Separately, GachaResultManagerNew.listHorseOld opens when a result arrives. If it is active at load, the guide's confirm button probably locks buttons it shouldn't, so I'll add it to the Closed list next to changeNamePanel.

The tests should drive the guide through mate, choose male, pick a horse from the list, and request. That pins down that each step finds its tagged button, including the list item tagged through its GameObject field. Elsewhere the horse tests now tap "RarityUp_AnimationObj/btnClose" by its full path, probably because more than one btnClose can exist at once.